When the mini-finisher data fails to load while the photo-checked point info is being updated, the progress display stays up indefinitely. That leaves the user stuck on a progress indicator. On failure, the progress should be dismissed, as it already is on success.

UpdatePointInfoForPhotoCheckedAsync starts an async load through base.Model.GetMiniFinisherDataAsync and hands it a callback. When the callback runs, it checks base.Model.MiniFinisherAsyncResult. If that is false, it returns right away. The comment above the call already says the success path ends the progress display and the error path leaves it up, because the error branch never calls CancelRIVProgressFactory. Whatever progress UI was raised for this load stays open.

The smallest fix is to call base.Model.CancelRIVProgressFactory() inside the error branch, just before it returns. I'll also update the comment so it says both paths close the progress display. I am not wrapping the whole callback in a try/finally. The success path probably cancels at a particular point after its own processing, and moving that risks changing when the display closes. The success path stays as it is.

A test should force MiniFinisherAsyncResult to be false and check that CancelRIVProgressFactory is called exactly once and nothing after the early return runs. It should also check that the success path still cancels once, not twice.